The account validation helpers accept bad input. IsHandset lets through strings that start with 1 and ten digits but continue with more characters. IsValidUserName accepts short names that contain disallowed characters. Both should enforce the intended rules so that malformed phone numbers and user names are rejected.

In AccountCheck, IsHandset uses the pattern ^[1]+\d{10} with no end anchor. Anything that begins with a valid-looking prefix passes, so a 13-digit number or trailing junk is accepted. The [1]+ also lets several leading 1s through. I want exactly one 1 followed by exactly ten digits, so I drop the plus and anchor the end with $. IsValidUserName has the opposite problem: the condition is length < 4 AND pattern matches, so it rejects only short, well-formed names. A short name with odd characters returns true, and so does a long name with odd characters. Flipping it to length < 4 OR not matching makes both rules required.

GetStringLength probably counts CJK characters as two bytes, so the 4 threshold is in bytes and stays where it is. The character class still allows an empty match, but the length check covers that. Tests should cover these cases:
- an 11-digit number passes
- a 12-digit number fails
- "11" followed by ten digits fails
- a 3-byte name fails
- a 4-byte valid name passes
- a long name with a hyphen or space fails

Callers that relied on the lax behaviour still need a look.